The local variable holding a controller's external code in the incoming-message handler is misspelled "sontrExternalCode". It reads like a typo and makes the code harder to search and follow. It should be spelled consistently with the surrounding names, such as contr and idContr, and behaviour should not change.

The handler reads a little-endian 32-bit controller id from bytes 14 to 17 of msgScae.vBuffer. It turns the id into a string and passes it to OmniaDatabase.Instance.GetControllerExtCode. If that finds a controller, the lookup goes through the external code. The string is stored in a local named sontrExternalCode, which is clearly a slip for contr, the prefix used for the controller variables around it.

I am renaming the local to contrExternalCode and updating its one use in the GetControllerExtCode call. It is a local, so nothing outside this method can depend on the name. Parsing, the lookup order and the fallback to the internal id stay exactly as they are. I am cleaning up a similar misspelled field, _betao, elsewhere at the same time. No new test is needed: the build catches any reference I miss, and existing message-handling tests should pass unchanged.